The RenameEggTransportTerminalScreen migration carries its DbContext and Migration attributes, so EF lists it in the chain, but its class body is empty. Applying it does nothing, so a database stays with the singular EggTransportTerminalScreen table while the model expects EggTransportTerminalScreens. Rolling back does nothing either. The migration should really rename the table and its primary key, and reverse both cleanly on Down.

Right now RenameEggTransportTerminalScreen is an empty class deriving from Migration. The identity attributes are already on it, so it sits fourth in the ordered chain. Because Up and Down are not overridden, it produces no SQL at all, and the rename that its name promises never reaches the database. Several other migrations in the same chain are also bare or missing their attributes. Those get filled in separately, along with a chain test that checks every step. The unused Shared.Data.Databases using can go.

I'm going with the shape EF scaffolds for a table rename. Up drops PK_EggTransportTerminalScreen, calls RenameTable to EggTransportTerminalScreens, and then adds PK_EggTransportTerminalScreens on Id. Down mirrors it exactly. A bare RenameTable would leave the constraint carrying the old singular name. The model snapshot probably expects the pluralised key name, which would cause drift on the next scaffold. Dropping and re-adding the key also means any foreign keys that reference this table would block the drop. I still need to check the initial migration for such references. Down has to restore both the singular table name and the singular key name so that round trips stay symmetric. The test should pin the last generated statement in each direction: for Up, the ADD CONSTRAINT [PK_EggTransportTerminalScreens] PRIMARY KEY ([Id]) on [EggTransportTerminalScreens], and for Down the singular counterpart.